Several things in the notes app fail in ways the current tests cannot catch. After dragging a pane splitter, a newly split pane opens squashed instead of taking a fair share of the width. The first Find does not put the cursor in the search box. The sort arrow is cut off in some table-mode column headers. Startup and quit are only tested through a harness, not through the app's real desktop lifetime, so a broken session flush on quit could go unnoticed. Each of these should work, and each should be pinned by a test.

The startup test builds the window through AppHarness.Open with a temporary session directory, after calling Settings.Load and Apply by hand. That covers the view model but not the path a user takes. The app reads its arguments from the desktop lifetime, restores from AppPaths.SessionDir, and flushes in response to ShutdownRequested. The separate quit test in the other suite called vm.FlushSession itself, with a comment saying the App does this on ShutdownRequested, so nothing checked that the App actually does. I want one test that runs the real startup and shutdown. It creates a fresh VelnoroApp with a ClassicDesktopStyleApplicationLifetime whose Args holds the file argument and calls OnFrameworkInitializationCompleted. A fresh instance is needed because the running Application's lifetime is already fixed. The test edits the document, runs QuitCommand, checks that the window is hidden, calls TryShutdown as the real lifetime would after its last window closes, and then reads the buffer back from the store.

Some details matter here. Because the App restores from AppPaths.SessionDir, the test has to clear that directory and seed it, not a NewDir. I attach a handler that cancels ShutdownRequested after the App's own handler has subscribed. The flush still runs, but the test process's dispatcher is not torn down. Disposing the lifetime in finally, and restoring the settings file there, keeps later tests clean. The old J36 test then duplicates this one and can go.

For the panes: PaneHost copies stars[i].Width.Value straight into WidthShare when a drag completes. GridSplitter leaves those stars in pixels, for example 600 and 300, but a newly split pane starts at 1. Set next to hundreds, that 1 is almost nothing, so the new pane is squashed. I will divide each star by the average of all stars so the shares stay on the scale of 1 and keep their proportions. Scaling by the sum would also keep proportions, but then new panes would still sit at 1 against shares that sum to 1, which is the wrong scale again. Dividing by the average keeps the mean at 1, which is where new panes start. The existing early return when the star count differs from the pane count stays. The test sets the widths to 600 and 300 and raises DragCompletedEvent on the splitter. It then expects shares of 1.333 and 0.667, rounded to three places. After another split, the new pane's rendered width should fall between the other two.

For Find: panel.Reactivate runs right after Open. On the first open the panel's template, and with it the text box, is not applied yet, so focus goes nowhere. Posting Reactivate at Loaded priority lets the template apply first. The test asserts that the focused element is a visual descendant of the search panel.

For the sort headers: the test sorts by created, saved and modified, then checks that each header TextBlock's TextLayout width fits within its button's bounds. The header sizing still needs a look to find where the arrow gets clipped.

The other test suite also picks up related fixes. Markdown files should use the plain MarkDown definition, so headings keep the line height. The desktop entry should pass the app's assembly to the dotnet host when the process runs under dotnet, and its expected Exec line has to say so.